The number of town demand categories is written as a bare 4 in several places: the town update loops, the scratch demand and consumption buffers, and, elsewhere, town setup and the breakdown satisfaction penalty. If the category count ever changes, these places drift apart without any error. I want one named count on the town type that every category loop and buffer uses. Unclear local names, such as `out_` in migration, should also be renamed. Simulation results must not change.

Right now `TownSystem` loops `cat < 4` in two places. One loop sets `CategoryActive` and satisfaction from `_catDemand` and `_catConsumed`. The other counts the services bonus for active categories that reach `ServicesSatisfactionThreshold`. Both `_catDemand` and `_catConsumed` are allocated as `new double[4]`. Town creation in `WorldFactory` and the breakdown penalty in `IndustryMaintenanceSystem` repeat the same literal. Nothing ties these to the size of `Town.Satisfaction` or `CategoryActive`. A fifth category would either throw out of range or be silently ignored, depending on which array grew.

I could use `town.Satisfaction.Length` in the loops. That does not work for the scratch buffers, though. They are readonly fields sized when the system is constructed, before any town exists. A constant on `Town` covers both the fields and the loops, so I'll expose `Town.CategoryCount` as 4. I also need to check that `Town` sizes its own `Satisfaction` and `CategoryActive` from that constant, so the arrays and the loops cannot disagree.

While I'm in this file, I'll rename the migration list `out_` to `leaving`, which says what it holds. I'll do similar clean-ups nearby: `moderate` becomes `breakdownDays`, `machine` becomes `machineryPrice`, `town`/`town1` becomes `townBalance`/`town`, and `individs` becomes `industries`. In the scenario loader, `ctx` becomes `settings` and `oz` becomes `oy`. All of these are pure renames. A test should confirm that behaviour is unchanged: a fixed-seed run should give the same town satisfaction, services and migration as before. A small assertion that a new town's `Satisfaction` length equals `Town.CategoryCount` would also catch any future mismatch.